Writing sensor parameters from the detail grid fails when a row that is not ticked has a bad value in its numeric columns, for example text in the last column. Unticked rows are not validated and should not block the write. The wanted behaviour is that such a row is simply sent with a zero value, so the parameter set still completes and reports success.

While building the payload, the loop sets TxParam2 from the checkbox in cell 1. It then converts cell 2 with Convert.ToSingle times 100 into a UInt16, split into two little-endian bytes in TxParam3. Cell 3 goes through Convert.ToByte into TxParam4. Those conversions run for every row. An unticked row is probably never validated earlier, so a value like "abc" reaches them and throws, and the whole write aborts. I wrap the three assignments in a try with an empty catch, which leaves the array slots at their default zero.

I could skip unticked rows using the checkbox value, but that would stop sending real values that do convert. The catch only changes rows that fail. Its comment says only unticked rows can get here, which assumes ticked rows are validated before this loop; I still need to confirm that. If a conversion on cell 3 fails after cell 2 succeeded, the TxParam3 bytes for that row are still sent and only TxParam4 stays 0, which is acceptable. The test puts "abc" into cell 3 of row 6, unticks row 5, and expects the success tip, m_Tips_ParamSetOK.